The connection profile manager can create, edit and remove profiles, but it gives users no way to back them up. Users need a way to back up the current profiles from the manager window, so that they can keep a copy of their connection settings.

The manager form sets up its button panel in the constructor with New, Edit and Remove, each wired to a handler, and it adds the profile list and the panel to its controls. There is no way to export profiles from here. An export wizard in the ExportProfiles namespace can serve this purpose. It has a location page that checks the folder, file name and chosen profiles, and then a progress page. I only need to open it from this form. I will add a "Back up" button whose handler builds a new ExportWizard and shows it modally.

A form opened with ShowDialog is not disposed when it closes, so I will write a small ShowDialog(Form) helper. It wraps the form in a using block and passes this as the owner, so the wizard stays on top of the manager and is disposed afterwards. A lambda is enough here, so no separate named handler is needed. The tests should check that the location page rejects a reserved file name, a missing folder, and an empty profile selection. They should also check that a valid selection is saved to settings, and that running the wizard with a blank archive name reaches the failure label.